The ball sprite name prefix and the alpha for pocketed balls in BallHolders are public fields, so they show up in the Inspector and can be edited per instance. A mistake there breaks how balls look. These values should be fixed internal settings that no one can change from outside the class.

Today BallHolders exposes `ballSpritePrefix` ("BALL ") and `pocketedAlpha` (0.2f) as public instance fields. When it fills each holder sprite, it builds `spriteName` from the prefix plus the ball's Number. It sets `alpha` to `pocketedAlpha` for pocketed balls and to 1f for the rest. Since these fields are public on a MonoBehaviour, Unity serializes them. A scene or prefab could hold a different value, and then the sprite names would no longer match the atlas. Nothing else needs these values to vary, so I'll make them private static, named BALL_SPRITE_PREFIX and POCKETED_ALPHA, and update the two uses.

I'm not using const, to keep the change small, although const would also work. Other scripts may read these public fields, so I still need to search for outside references. Any serialized overrides in scenes or prefabs will now be ignored. A test should check that ball N uses sprite "BALL N" and that pocketed balls draw at 0.2 alpha.